The navigation methods MoveFirst, MoveLast, MovePrevious and MoveNext each store the newly created logic DTO in a throwaway local variable before returning it. This adds clutter to four nearly identical methods. Tidy them so each returns the created wrapper directly, with no change in behaviour, to keep the class easier to read and maintain.

Each of the four move methods asks the underlying DataDTO for the target record, then wraps it by calling Activator.CreateInstance with this.GetType() and the returned IDTO, and casts the result to ILogicDTO. The existing comment notes that the runtime type must have a public constructor taking the DTO. The result goes into a local named dto2 that is returned on the next line and used nowhere else. That variable adds nothing, so I return the cast expression directly. Behaviour stays the same: the same constructor is invoked with the same argument, and the cast fails in the same way if the type does not implement ILogicDTO.

I keep the dto1 local because it makes clear which record is being wrapped. Pulling the shared wrapping into a helper method is possible, but it goes beyond a small tidy-up, so I leave the four methods separate. Nothing else has to change. Existing tests for navigation should still pass unchanged, confirming that each method returns an instance of the caller's runtime type wrapping the moved-to record.